The Bluetooth device list screen subscribes to the shared singleton device collection every time it is created and never unsubscribes. Each old instance of the screen stays reachable from the singleton after it closes, and it keeps reacting to new devices by touching its own stale adapter. This leaks activities and does redundant work on every collection change. The screen should stop listening once it is destroyed, so that closed instances can be collected.

In OnCreate the activity attaches an anonymous lambda to Singleton<BLECommunication>.Instance.allEasyConnectDevices.CollectionChanged. The lambda captures the activity's mAdapter, and probably the activity itself. The collection lives in a singleton, so it outlives the activity and holds that delegate for good. Every recreation of the activity adds another handler, and none is ever removed. A lambda cannot be unsubscribed, because there is no reference to it. So the fix is to keep the delegate in a NotifyCollectionChangedEventHandler field, subscribe with that field, and remove it later.

Where to remove it: OnCreate is the place that subscribes, so OnDestroy is its matching point. Moving the pair to OnResume/OnPause would also be possible, but then device additions while paused would not refresh the list, and the comment says the intent is per create. In OnDestroy I check the field for null, so a create that never reached the subscription, or a second call, does nothing. I then set the field to null after removing the handler, and call base.OnDestroy last. I read the collection again through the singleton instance and assume it is the same instance. It is worth checking that BLECommunication never swaps allEasyConnectDevices, because if it does the removal would miss. A test should create and destroy the activity and then check that the collection's invocation list no longer holds the handler, and that repeated create/destroy cycles do not add more handlers.